When the music volume is changed while the game is paused, the ambient music jumps to full volume instead of staying ducked. On resume it then doubles past the chosen level. The paused ducking should hold across volume changes so music returns to the player's setting.

Right now IPausable.OnPause halves ambientSource.volume and pauses pausebaleSfxSource, and OnResume doubles the volume back before unpausing. IKitchenMusic.SetMusicVolume simply assigns the new value to ambientSource.volume. If a volume change comes in during a pause, probably from a settings slider, the ducking is lost. Resume then multiplies by 2 and leaves the music at twice the requested level, possibly clamped by the AudioSource.

The class keeps no record of whether it is paused, so I'll add a private _isPaused flag, set in OnPause and cleared in OnResume. SetMusicVolume then stores value * .5f while paused, and resume's doubling lands back on the requested value. I could store a base volume and recompute it on every change, but the multiply and divide approach is already in place, so a flag is the smallest consistent fix. A test should set the volume while paused, check that it is half the value, then resume and check that it equals the value.